When the module bridge cannot run a meeting-assistant request, such as setting the AI noise-cancelling mode from the control center, the failure does not come back as a failed meeting request. The control center is left waiting, or reads the request as successful. Such a request should release the control center's wait and be reported as failed, so the UI does not hang or claim a setting was applied. A regression test should cover this path.

Today a request no module can run is answered through the module controller's OnFailureEvent, which passes the method, a code, a message and the request id. The main page hands that on to MeetingService.HandleMeetingServiceResponse, whose argument order is method, message, id, code. The meeting service decides whether a reply is a failure by comparing the code with MeetingAssistantErrorCode. That constant is 1, but the bridge's code for an unavailable module is ErrorModuleUnavailable, which is probably -1. So the failure branch never matches. For set_ai_noise_canceling_mode that probably means IsSetMicrophoneNoiseSuccess is not cleared, or WaitMicrophoneNoiseReduction is never signalled.

The simplest fix is to make MeetingAssistantErrorCode match the bridge's code, -1, and update its doc comment to say where the value comes from. The alternative is to translate the code inside the handler, but that would split one meaning across two places. The register_intent call in CmmWrapperUIService now passes -1 to WebViewService.PostResponse as a third argument. I still need to check what that parameter means and whether other callers need the same update.

The test sets IsSetMicrophoneNoiseSuccess to true and attaches a handler that forwards the failure to a MeetingService, mirroring the main page. It then executes the noise-cancelling request under PcControlQueryId. It asserts two things: the wait handle is already signalled (WaitOne(0)), and the success flag is false. MeetingService's constructor resolves the meeting-assistant service, which subscribes to SystemEvents, and that is unavailable on Linux. So the test creates the service with GetUninitializedObject, which works because the failure branch probably does not touch that dependency. The handler must be removed in a finally block so it does not leak into other tests.